When an import started from the import wizard throws, the global import preferences stay set to the wizard's temporary values and the importer is never disposed. Later imports and the rest of the application then run with the wrong settings. Both should be restored or cleaned up whether the import succeeds or fails.

Right now the method snapshots ImportPreferencesManager.Instance into a local copy named before. It then overwrites the shared instance with the wizard's ImportPrefsMgr and calls mgr.StartImport(importer). Only after StartImport returns does it copy before back and call importer.Dispose(). The existing comment even admits that Dispose is skipped on an exception. So any throw from StartImport leaks the importer and leaves the singleton holding the wizard's preferences for everyone else.

I'll wrap StartImport in try/finally and put both the preference restore and the Dispose in the finally block. The exception still propagates to callers, and the success path returns result exactly as before. I'm not adding a catch. Swallowing the error or turning it into false would change what callers see, and that isn't the goal. A using block could handle Dispose, but the restore would still need a finally, so a single finally covering both keeps it simple. The restore runs before Dispose, as it does today.

A test should make StartImport throw and then check two things: ImportPreferencesManager.Instance matches its earlier state, and the importer has been disposed.